The purchase-side app service classes (the ZO service here, and siblings such as PIAppService, YXAppService and the RO service) have grown into very long files. Each mixes approve and stop master builders, data-right checks, purchase-setting accessors, item validation, detail sorting and paging in one place, so they are hard to read, review and merge. I want these classes split across separate source files by concern, with no change in behaviour: same messages, same rules, same results. The reorganisation should be the same across the services.

Today this ZO service holds many unrelated groups of members in one file. There are the approve and stop overrides, CreateApproveMaster, DealApproveReturnMasterDTO, CreateStopMaster and DealStopReturnMasterDTO. There is CheckDataGrant under "Check Grant", and the POSetting properties that pass straight through to _poSetSrv. Item validation is ValidateItems, GetValidItems and CheckItemIsValid. Then come CreateDetailDTOOrderBy and the public GetDetails. The file is long mostly because of sheer bulk, so my aim is to take these groups out of it and leave the remaining mapping and query code readable.

My plan is to move them into other source files of the same partial class. The sibling services point the same way. YXAppService becomes partial, and PIAppService, already partial, loses its constructor, its CreateNewMaster and DealNewReturnMasterDTO, and its _poSetSrv, _sysSrv and isJiaMengPurchase fields from its main file. Another option would be to pull the near-identical approve and stop builders up into PurchaseBusinessAppService. But they differ per sheet. ZO sets trans_no "ZO", RO also copies voucher_no and pay_date and sets trans_no "RO", and YX sets no trans_no. The ZO override also works on a different entity type, t_zm_sheet_master, while YX and RO both use t_pm_sheet_master. Merging them would change behaviour and widen the scope, so I keep each override intact in its own class.

I check the content closely before I move it, because a move must not alter it. CreateApproveMaster returns null for a null dto. Otherwise it sets confirm_man to operId, work_date to DateTime.Now, approve_flag to Approved and trans_no to "ZO". CreateStopMaster sets modified_id, modified_date and order_status Stop, and does not touch approve_flag. CheckDataGrant returns false when there are no bindings. If no DataAll right exists, it loops over the branch and supplier rights, and the last non-empty one sets both type and grantData as a quoted, comma-joined list. ValidateItems gives a specific message only when there is exactly one match, checking status, then stock or bundle, then sale_flag "3", then "2". With several matches it filters silently and lets combine_sta "P" through, and returns "没有符合条件的商品！" when nothing is left. GetValidItems requires item_stock "1" outright. GetDetails checks sheetNo, pageIndex >= 0 and pageSize > 0, then sorts the fetched page again in memory. I carry all of this over character for character. Any oddities in it are a separate question and do not belong in this structural step.

The main edge cases are at compile time. Every override must end up defined exactly once across the parts of the class. The using directives, such as System.Linq for Any and Select and the namespaces for ApproveFlag, OrderStatus, DataRightType and Message, must be present in whichever file now holds the code. Fields like _grantSrv and _poSetSrv must stay reachable from the new part. Empty regions such as "Check Grant" and "POSetting" can stay as markers for now.

Other things need to change too. The PI constructor and fields, the YX approve, stop and GetMasterDTO overrides, and the RO approve overrides are being handled the same way, and the files that receive all this code are part of the same work. I still need to confirm that nothing else in the project relies on where these members sit, for example reflection or tooling that reads a particular file.

Since nothing should change in behaviour, tests should fix the current outputs. The approve master for ZO should have trans_no "ZO", confirm_man equal to operId and approve_flag Approved. The stop master should have order_status Stop. Each ValidateItems branch should give its exact message. CheckDataGrant should build the quoted-list format and the last non-empty right should win. GetDetails should throw ArgumentNullException and ArgumentOutOfRangeException at the stated limits. The POSetting properties should forward to the setting service.